The transaction status check in the home controller always queries the sandbox payment gateway, because its base address is written directly into the code. We want that address to come from configuration, so the same build can point at sandbox or live per environment.

Right now the status-check code in HomeController builds the gettransaction.json URL from a literal sandbox base address. It then passes the product id, amount and txnref through string.Format. Moving to production means editing and recompiling the controller, which is the real problem. The fix is to inject IConfiguration through a constructor and read the base from a "WebPayUrl" key. I then append the path and keep the same query placeholders. Constructor injection fits ASP.NET Core's built-in container. I'd rather not read a settings file by hand or add a static helper.

I'm only changing the base. "YOUR_PRODUCT_ID" stays a literal placeholder for now. The "WebPayUrl" key still has to be added to the project's settings files, probably without a trailing slash, since the path begins with "/". If the key is missing, the indexer returns null and the URL becomes relative, so the request would fail. A test should supply a known WebPayUrl and assert the exact URL that is requested.